When the user switches the client's display language, the in-session menu keeps showing its entries in the old language. It is only rebuilt when the workspace state changes. The menu should refresh as soon as the language changes, so its labels match the rest of the client.

Right now MenuInteractor raises MenuChanged only from the IStateManager.StateChanged handler. Whoever renders the menu therefore only redraws its labels on a state transition, and a language switch leaves stale strings on screen. ILocalizationManager now exposes a LanguageChanged event. LocalizationManager raises it only when the culture actually differs, so re-selecting the same language won't cause spurious refreshes. The simplest fix is to inject ILocalizationManager into the constructor and forward LanguageChanged to MenuChanged, the same way the state handler already does.

I considered rebuilding _menus on language change. That seems unnecessary, because the built menus probably resolve their labels lazily. I should confirm this. Adding a constructor parameter means the DI registration and any tests that construct MenuInteractor directly still need a look. A test should check that setting a new Locale raises MenuChanged and that setting the same locale does not.